Several parameter names on the IStorageData interface are wrong and leak into everything built on it. AddDatabaseTransferFieldConversionAsync calls its parameter TransferConversion, the same name as its type. Three methods spell a transfer ID as databaseTransfareID. UpdateSettingAsync and AddSettingAsync call their Setting argument Name, which suggests a string. These names show up in IntelliSense, in the generated docs and in named-argument call sites. They confuse callers and break the usual camelCase convention. I want the parameters named clearly and consistently, in camelCase, in both the interface and its implementations. Behavior must stay the same.

The IStorageData interface declares its storage operations, and a few parameter names are off. AddDatabaseTransferFieldConversionAsync takes a parameter called TransferConversion, the same name as its type. DeleteDatabaseTransferAsync, DeleteDatabaseTransferFieldAsync and IsDatabaseTransferFieldExistAsync all use databaseTransfareID, which is a misspelling. The sibling databaseTransferFieldID on two of those methods is spelled correctly, so the typo stands out. UpdateSettingAsync and AddSettingAsync take a Setting called Name, which reads like a string and even says "Name" in the XML docs.

This is a naming cleanup only. The fix is to rename those parameters to transferConversion, databaseTransferID and setting, and to update each matching param tag so the docs still bind to the right name. The types, the return types and the method names stay exactly as they are. One option is to leave the interface alone and fix only the implementations. I reject that, because C# lets an implementation use different parameter names, and that splits the named-argument surface depending on whether a caller holds the interface or the concrete class. Renaming in both places keeps them in step.

The SQLite implementation uses these names in its bodies, so I rename them there too. In AddDatabaseTransferFieldConversionAsync, the switch arms use nameof(TransferConversion.DatabaseTransferFieldID) and similar. With the parameter no longer shadowing the type, those nameof expressions resolve to the type's properties. That gives the same string as before, so the parameter mapping for RunCommandNone does not change. The value side needs care: it has to read transferConversion?.DatabaseTransferFieldID and so on, or it won't compile. In IsDatabaseTransferFieldExistAsync, the "TransferID" branch now returns databaseTransferID. In DeleteDatabaseTransferAsync, the lambda that returns the ID for every declared parameter returns databaseTransferID, and I fix the inline comment that names it. DeleteDatabaseTransferFieldAsync needs the same treatment in its implementation. The Persian summaries stay as they are; only the param names in the tags change.

Callers are the main risk. Positional calls are unaffected. Any call that uses a named argument such as databaseTransfareID:, TransferConversion: or Name: will stop compiling. I need to search the solution for those and update them, along with any mocks, fakes or other IStorageData implementations, probably in tests or other storage backends. Those would still compile with old names, but they should be renamed for consistency. Reflection over parameter names, if anything does that, still needs a look, though the SQL parameter binding here goes by script parameter names and not by C# parameter names.

There are few edge cases because nothing changes at runtime. The one place a slip could change behavior is the AddDatabaseTransferFieldConversionAsync switch. If a nameof ended up pointing at the parameter and not the type, the key strings would still match because nameof yields only the member name. It is still worth keeping the type-qualified form so it reads clearly.

For tests, the existing behavior is what should be pinned. Adding a transfer conversion should still write DatabaseTransferFieldID, Value and Conversion and return 1. Deleting a transfer by ID should still delete the matching record. The field-exists check should still return true for an existing pair and false for a missing one. Setting update and add should still affect one record. A build that compiles all callers and test doubles confirms that no named arguments were missed.